The signature-position picker has six radio buttons whose names say nothing true about where they sit. The one named "Center" is at the top left, "TopRight" is top centre, "BottomLeft" is bottom right, and so on. Their CheckedChanged handlers are named after yet other positions. The tests have to carry "on screen: …" comments to stay readable. I want every button and handler named after the position it shows and the location it sets. What users see, what each click selects, the default choice and the restore of the saved position must all stay exactly as they are.

Today the six buttons in gbxPosizione form two rows, at Y 38 and Y 146, with X values of 49, 94 and 137. The names and the wiring don't match that layout. rdboDocumentCenter sits at (49,38) and is wired to rdboDocumentTopLeft_CheckedChanged. rdboDocumentTopRight sits at (94,38) and its handler sets DocumentTopCenter. rdboDocumentTopCenter sits at (137,38) and runs rdboDocumentBottomLeft_CheckedChanged, which sets DocumentTopRight. The bottom row is scrambled the same way, and rdboDocumentBottomLeft at (137,146) is the button checked by default. So on screen every button selects the right location. Only the identifiers are wrong, and they are wrong twice over: once for the button and once for its handler.

I'll rename so each button, its Name string and its handler all describe one position. Each handler will then carry the name of the location it assigns: rdboDocumentTopCenter_CheckedChanged sets DocumentTopCenter, rdboDocumentBottomRight_CheckedChanged sets DocumentBottomRight, and so on. Each button gets the name of where it sits, and the handler with the matching name. rdboDocumentCenter disappears because there is no centre slot, and rdboDocumentBottomCenter takes its place. Locations, TabIndex values, the Checked and TabStop on the default bottom-right button, and the handler bodies all stay put. Only the names attached to them move.

I could instead swap the Location values or the handler bodies so the old names became true. That would change which visible button selects which location, or which one is checked by default. It would also break the link between the saved ultimaposizione value and the button the user last saw. A pure rename avoids all of that.

The restore switch in the constructor needs careful reading. It maps each stored integer to a button, and that mapping has to keep lighting up the same visible button. Today case 0 checks rdboDocumentTopCenter, which is at top right, so after the rename case 0 must check rdboDocumentTopRight. Following the same rule, 1 goes to TopCenter, 2 to TopLeft, 3 to BottomRight, 4 to BottomCenter and 5 to BottomLeft. That is exactly today's on-screen behaviour. The handlers store (int)this.signlocation, so this keeps the round trip intact. I don't rely on the enum's numeric values beyond what the existing switch already implies.

In the designer I'll rewrite the field declarations, the constructions and the Controls.Add calls in a tidy order. Reordering Controls.Add changes z-order, but the buttons don't overlap each other or the picture box in a way that matters, since the picture box is still added last. The test file looks buttons up by name string through F<RadioButton>, so every reference there has to follow the rename, and the "on screen" comments can go. I should also search the project for any other use of these names or Name strings, such as resources or other forms.

The test should pin down the mapping as a plain table: each button name paired with the BasicSignatureLocation of the same name, checked in order and then in reverse so every CheckedChanged actually fires. It should also confirm that the saved setting, after reopening the form, checks the matching button. The end-to-end signing scenarios that choose bottom left and top right keep their meaning under the new names.